The test helper for the robot arms fakes their animation. It fires the start and end events by hand because the engine stand-in plays no clips. Once animations really play, the tests should let the arms' one-second animation run to its natural end. That way the real event flow gets exercised instead of being bypassed.

Today ArmsPlayed issues two direct calls, UIInterfaceRobotArmsAnimation.OnAnimationStart and then OnAnimationEnd. It then waits a tenth of a second with Until(() => false, 0.1f) so a frame passes. The comment explains this as working around an engine stand-in that plays no clips. If clips now run, the animation probably raises those events itself. Calling them by hand as well would likely fire them twice or out of step with the clip, and the test would be checking a path the game never takes.

So I drop the manual calls and simply wait past the animation's length. I use 1.2 seconds against a one-second clip, which leaves a margin for the end event and the frame after it. Polling for some "animation done" condition is possible, but nothing obvious in this helper exposes one, and a fixed wait keeps the helper simple. Tests using ArmsPlayed should then still pass, with the end-of-animation behaviour coming from the real clip. Whatever makes clips actually play still needs a look to confirm it lands alongside this.